The modal dialogs the program opens never get disposed. These are the input dialogs shown before a calculation run, and the help dialog for loading accelerograms. Every run and every help request leaves form handles and resources behind until the garbage collector gets to them. Each dialog should be released once it closes, and the tests should confirm that this happens.

Right now the calculation routine shows its dialogs inside an Invoke on the form's thread. Each one is created and shown in the same step, as `new UnosPodatakaUNit(this){...}.ShowDialog()`, and nothing ever holds a reference to dispose it. The same goes for the period-change type dialog, `TipNumerickeIntegracije` and the tracking-speed dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so these leak. I'll wrap each one in a using block so that it is disposed right after ShowDialog returns. In the help handler that opens `PomocZaUcitavanjeAkcelerograma`, I'll call Dispose after ShowDialog.

To test this, the `OdgovoriNaDijaloge` helper needs to hand back the Form objects it answers as well as their titles. I'll give it an optional `dijalozi` list so that existing callers keep working. The calculation test then passes that list and checks that every collected dialog `IsDisposed` once the button is enabled again. That covers all eight dialogs, including "Pracenje toka proracuna". The help test checks only that the last dialog, the accelerogram help, is disposed. The "Opis rada programa" dialogs probably still need a separate look.